Throughout the codebase, code that picks between a player's unsuffixed save keys and the index-suffixed keys compares DHGlobal.g_CurrentPlayerIndex against a bare 0. Some places cast to int first and some don't. A reader cannot tell that 0 means the warrior slot, and the forms are inconsistent. The wanted outcome is that every such check, including those in the PvP lobby's name and enter-key handling, says plainly which player it singles out. Behaviour and which keys are read and written must stay exactly as they are today.

In PvpLobbyManager, five places decide between "PlayerName"/"enterkey" and their suffixed counterparts with DHGlobal.g_CurrentPlayerIndex == 0. These are the name lookup, the two enter-key reads, and the read plus write around the decrement. The comment above the name lookup states the rule: index 0 uses unsuffixed keys and every per-player read and write follows it. The literal 0 only works because g_CurrentPlayerIndex is a PLAYER enum and C# lets the constant 0 convert to any enum. Other files spell the same test as (int)index != 0, 0 == index, or index !=0. The Korean "워리어" comment in the stamina timer hints that slot 0 is the warrior.

I compare against PLAYER.WARRIOR everywhere instead of adding a helper such as an IsWarrior property. A helper would hide the enum comparison and touch more surface. Naming the member keeps each condition readable where it sits, and the (int) casts go away. The casts in the key-suffix concatenations stay, because they build strings. PLAYER.WARRIOR has to have the underlying value 0, and that still needs a look in the enum definition. If it isn't 0, every branch flips and the warrior would read another slot's saves.

Nothing should change at runtime, and both the == and != forms have to keep their sense. I should search for any remaining comparisons against 0 in the files not covered here. A test should check that with the warrior selected, "enterkey" is read and written unsuffixed. For any other player, it should check that the suffixed key is used and the decrement persists to that key.